The player prefab's AdvancedMovement keeps its default walking speed. In the run screen the player then moves too slowly, and a jump out of the water covers far too little distance. The base player form should move at a sensible running pace that fits alongside the shapeshift forms.

HostPrefabs builds the player prefab by tagging a new prefab "Player" and attaching AdvancedMovement, which supplies the CharacterController collider. It never sets walkSpeed, so whatever default the component has is used. That default is not the inspector value the game expects. The run screen scales the speed by 0.135, and the movement feels wrong as a result. An inspector speed of 1000 gives 135 units a second, or 13.5 m, which carries a jump out of the water about 6 m. That sits outside the range of the shapeshift forms, which swap in speeds of 255 to 435.

I'm setting walkSpeed directly on the component returned by AddComponent rather than changing the component's own default. Other prefabs may rely on that default, which still needs checking. I'll expand the comment to record where the number comes from. A test should pin walkSpeed at 1000 on the registered player prefab. The other files that change alongside, probably the run-screen scaling and the shapeshift forms, need to stay consistent with these figures.